The player reputation bar and label still read from the old local-player and scenario objects and subscribe to "Bringup" and "Bringdown" through the old event hub. The rest of the game now keeps the player in the team manager and loads rep-level tables as game data, so this display is out of step. Its bar also fills against one fixed global maximum rather than what the current rep level needs. The display should read the current player data and fill against the current level's requirement. The label should keep its "levels above start.exp" form.

Today the displayer hooks "Bringup" and "Bringdown" on EventCenter in Awake and unhooks them in OnDestroy, relying on a fresh delegate over the same method and target comparing equal. The refresh path returns early unless GameScenarioManager has a main player. It sets the fill to LocalPlayer.RepInfo.exp over PlayerLevelUtils.MM_ATTR_2_ROLE_RPE_MAX. It builds the text from level minus RepInfo.start_level, a dot, and the exp. It caches those values, stores the text in m_DisplayText, and calls DisplayNumberText(onOpen). Every one of those sources belongs to a model the rest of the code is leaving. The pack UI now reads PlayerTeamManager.Instance.TeamInventory, and the actor adapter reads CharacterInstance, so this class has to follow.

I mean to keep the shape of the method and only change where each value comes from. The guard becomes a null check on PlayerTeamManager.Instance.PlayerDataInstance. Level and exp come from its RepLevel and RepExp, and the starting level comes from its Templete.RepLevel. For the bar I use the per-level table through BaseDataClass.GetGameData<RepExpDataScriptObject>().data, indexed by the current RepLevel, and divide by that entry's ExpToNextLevel. So 250 of 1000 still reads 0.25, but 1000 is now what this level needs, not a single global cap. The events move to EventDispatcher.AddEventListener and RemoveEventListener under the same names. I assume the same delegate-equality rule holds there, but that still needs a look.

The display side changes too. NumberAnimDisplayer now has a SetCount(long) wrapper, so I hand it the cached rep exp instead of calling DisplayNumberText(onOpen), and the text goes into textFormat. The onOpen parameter then no longer reaches the base call. I should check that no other caller depended on that. In OnDestroy the base call becomes base.OnDisable(). That means no base OnDestroy runs from here anymore, so I need to confirm what the base class actually exposes and whether skipping its OnDestroy loses any cleanup.

Edge cases. If the table has no entry for the player's RepLevel, for example at the top level, the lookup probably throws rather than returning a default. If ExpToNextLevel is zero, the float division gives infinity or NaN for the fill. The subtraction against Templete.RepLevel also assumes Templete is never null once PlayerDataInstance exists. I'd rather find out whether these can happen before guarding against them blindly.

A test should pin down four things. With RepExp 250 and ExpToNextLevel 1000 at the current level, fillAmount is 0.25. With RepLevel 7, template RepLevel 5 and RepExp 250, the label and repText read "2.250", and the cached level and exp are 2 and 250. With no player data, nothing is updated. After the object is destroyed, raising "Bringup" no longer reaches the handler.